The ambient light check does not clean up after itself. After it runs, CBGS stays switched off, so callers have to turn it back on by hand. A second check on the same checker also keeps reporting a disturbance it saw earlier, even when the scene has gone dark. Separately, the FPS generator never reports a frame rate. Both problems make calibration and diagnostics unreliable.

AmbientLightChecker.Start clears IsBlob and runs 80 short polling steps of 10 ms each, then returns NoDisturbance. It never resets NoDisturbance before polling, so once one run flips it to false, every later run on that instance starts from false. Start probably switches CBGS off when cbgsFlag is set, but nothing turns it back on: the existing test has to set s.UseCbgs = true by hand between the two checks. I'll reset NoDisturbance to true at the top of Start. At the end, when cbgsFlag is set, I'll restore GlobalSettings' UseCbgs and call Emitter.UpdateEngineParams(true). Doing that inside Start, and not leaving it to each caller, means the engine is always put back, whoever runs the check.

FPSGenerator builds a local Timer with a 1000 ms interval that resets FrameCount. It never starts that timer, and it exposes no count. I'll keep the timer in a field, start it, and publish the finished second's count before each reset. That happens both in the timer callback and in the existing delta ≥ 1000 path, which also resets Stamp. The two paths race a little, but a single int write is harmless.

For tests, one FPS test pushes 30 moves about 40 ms apart and asserts the reported rate falls in a loose 10–30 range, to allow for timer jitter. The ambient test reuses a single checker over a spot-then-dark sequence. It checks that the first run is false, that CBGS is on again afterwards, and that the second run is true.